On the subject card of a subject-change application, field rules are never checked when the application is validated, so invalid subject data can pass. Each rule-checked field on the card should be checked by its own rule, with the rule's message shown beside the bad field. The address button should also open the single-address editor. The unused DStatus import should go.

Today this control only has a private setErrorProvider for marking single controls, and the form that owns the application has no way to ask it whether the subject's fields satisfy their rules. The fields are held in listMF as ControlColumn entries, and each already has Check_MF(out message), so the rules exist; nobody calls them in bulk. I want an internal CheckControl that walks listMF.Values, runs Check_MF on each, sets the rule message on the field's control (or clears it when valid), and returns whether all passed. I check every field rather than stopping at the first failure, so that all errors show at once and earlier errors get cleared. The owning form's validation then calls ucSubject.CheckControl() when ucSubject is not null and sets isValid to false on failure.

The address handler currently constructs FormAdress from the OR_ADRESS row. I'm switching it to FormSingleAddress, which gets a constructor taking that DataRow. It must handle a freshly created row with no unit yet, treating it as a new address. The DStatus using is dropped. A test should confirm that failing fields get messages, valid ones are cleared, and the result is false if any field fails.